The lock timer's countdown text is wrong once more than a day remains: the days are dropped, so a 25-hour lock reads as about an hour. The timer should show the total hours left, followed by minutes and seconds, and still show nothing once it has run out.

Right now TimerString rounds the remaining seconds up with Mathf.Ceil, builds a TimeSpan and formats it with hh\:mm\:ss. The hh specifier is only the hours component, 0 to 23, and the days component is never printed. Any lock longer than 24 hours therefore shows a misleadingly short time. Adding a day field would change the display format. Instead I keep the mm\:ss part of the TimeSpan formatting and put (int)time.TotalHours in front, padded to at least two digits with 00. That keeps short timers looking the same as before, and larger values simply get more digits.

The empty-string case for left <= 0 still applies. Building the TimeSpan before that check is harmless even when left is negative. I'll update the summary comment to say the hours are total hours. A test should check that 25 hours renders as "25:00:00", that a value under an hour keeps the "00:" prefix, and that an expired timer gives an empty string.